Several source files no longer compile in the current build layout. Their headers still import namespaces, such as WorkBook.Core.Module.Messages, WorkBook.Mail.Module.Messages and many WorkBook.Shared.ServiceModel request and DTO namespaces, that no part of the build defines anymore. The compiler rejects a using directive for an unknown namespace even when nothing in the file needs it. These dead imports need to stop breaking the build, while each file keeps a visible record of what it used to import so it can be restored if the owning part returns.

The file's header mixes two kinds of imports. Most are plain namespace imports, and some of those point at namespaces that still exist, such as WorkBook.Shared.Constants, WorkBook.Shared.ServiceModel.DTO.Core and WorkBook.Shared.ServiceModel.Requests.Task. The rest name namespaces that no part of the current build provides. Among these are WorkBook.Shared.ServiceModel.Requests.Core.Employees, the Customer, Workflow and Payroll groups of requests and DTOs, WorkBook.Shared.Media.Notifications, and the three WorkBook.Core.Module namespaces. C# resolves every using directive whether or not the file uses anything from it. A single directive for a namespace with no owner is therefore enough to stop the file from compiling.

The cause is structural, not a fault in this file's logic. The namespaces probably went away, or are no longer referenced, when the solution was split into parts. The imports were left behind. The other affected files show the same pattern across FollowUp, Documents/Blueprints and FinanceAdministration code, so I want one consistent treatment everywhere, not a separate fix per file.

I am commenting each dead directive out in place and adding a short note that the namespace is held by no part. I am not deleting them. Deleting would also fix the build, but it would lose the record of what the file depended on. If a part is brought back, someone would have to rebuild that list from history. Adding project references so the namespaces resolve again would work against the split, which is presumably meant to shrink what each part pulls in. Global usings or a shim namespace would hide the problem instead of recording it. Leaving each directive where it was also keeps any diff against the old header easy to read.

The aliases need care. MessageHeader, MessageLanguageSource and DefaultSource are aliased to types inside WorkBook.Mail.Module.Messages. I am commenting out that namespace's plain import and leaving the aliases untouched. If that namespace truly has no part, the aliases will fail to resolve too, and that still needs a look. They may need the same treatment, or the types may live somewhere that is still referenced. The other aliases, for ModuleMessageEnum, MessageEnum, ConvertToEnum and Task, point into WorkBook.Shared namespaces, and I am leaving them alone. Once the header compiles, any code in the body that relied on a removed namespace will show up as an unresolved-type error at the point of use. That is more useful than a header error, because it shows what real dependency the file still has on a missing part.

Beyond this file, every file whose header imports a namespace with no owning part needs the same edit with the same note text, so the marked lines can be found with one search later. I also need to check that no namespace I mark as missing is actually provided by some part I overlooked. Commenting out a live import could break type resolution or quietly change which type an ambiguous name binds to.

The test is the build itself. Every project that includes this file should compile with no unresolved-namespace errors coming from using directives. A useful extra check is a scan that confirms every active using directive across the changed files resolves in the current build. It should also confirm that every commented line carrying the note names a namespace that really is absent, so the markers stay accurate as parts are added or removed.